The Facebook Graph API version and base addresses are hard-coded in several places: OAuth setup, token exchange and refresh, page token lookup, and post fetching. Bumping the API version or pointing at another endpoint means editing code in each spot. They should be settable through Facebook configuration, with the current values kept as defaults.

Right now the OAuth registration in ServiceCollectionExtensions sets AuthorizationEndpoint, TokenEndpoint and UserInformationEndpoint to literal v21.0 addresses. FacebookTokenManager and FacebookAccountClient repeat the same Graph base in their own request strings. A version change has to touch all of these, and it is easy to miss one and end up with mixed versions. I'll put two properties on FacebookOptions: a Graph API base and a dialog URL, defaulting to today's values so existing config behaves the same. I'll build every endpoint from them. The dialog URL stays separate because it lives on a different host from the Graph base, so it can't be derived from it.

The base goes in without a trailing slash, and callers append "/oauth/access_token", "/me", "/me/accounts" or "/{pageId}/posts". A configured value ending in "/" would produce a double slash. I'll note that rather than normalizing for now. FacebookAccountClient only holds the token manager, so I'll expose the base through a small getter there instead of injecting the options a second time. A test should check that overriding the Graph base changes the token, user-info, accounts and posts URLs, and that the defaults give the v21.0 addresses.